The trade name entity's one-to-many work order navigation property is typed against msdyn_workorder in DG.XrmContext. Work orders are now generated into DG.XrmContext_QY_DEV, so this relationship should return and accept that work order class. This keeps it consistent with the other entities' work order relationships.

Right now the work order collection on the trade name entity, keyed by "ts_msdyn_workorder_ts_tradenameId_ts_tradena", calls GetRelatedEntities and SetRelatedEntities with DG.XrmContext.msdyn_workorder. The related sets on work order substatus, customer asset category, incomplete work order reason and TYRational all move to DG.XrmContext_QY_DEV.msdyn_workorder. That makes this property the odd one out. Code that reads work orders off a trade name would then get a different class from the one returned through every other relationship. If DG.XrmContext no longer defines msdyn_workorder, the property would probably not compile.

I only swap the generic type argument in the getter and the setter. The relationship name and the null entity role stay as they are, and the property declaration's own type probably needs the same change, so I'll check it. A test should load a trade name with work orders attached and confirm the collection holds DG.XrmContext_QY_DEV.msdyn_workorder instances, and that setting it replaces the loaded set.